The range slider's min/max endpoint in the dashboard service has three problems. For relational date columns it crashes when the min or max cell is empty. When min equals max, it returns the raw stored max instead of a short date, so the two values come back in different formats. It also fails on first load when a filter panel item has no orientation set. I want an empty cell to give an empty string and both dates to come back in the same short-date form. A missing orientation should default to horizontal, so slider filters load instead of erroring.

For non-SSAS sources the min/max code reads MinmaxTable.Rows[0] and passes items 0 and 1 straight to Convert.ToDateTime with the invariant culture. It then formats them with ToShortDateString. Nothing checks for an empty cell first, and the comment says so outright. If the column has no values, or the query returns DBNull, that conversion throws and the whole widget response fails. I'll guard each item by checking whether its ToString() is null or empty, and return string.Empty in that case. That matches how the later block already treats an empty maxValue, so the client gets an empty string rather than an exception.

Further down, the branch that isn't taken for the YYYY DateTimeFormat overwrites maxValue for date columns. It uses Convert.ToString of the raw item 1, while minValue was produced with ToShortDateString. The two ends of the range then come back in different shapes, a full invariant date-time string against a short date. I'll make that branch use the same Convert.ToDateTime(...).ToShortDateString() conversion. I'm not changing the culture behaviour here, even though GetData uses ServerDateFormat. That difference is documented in the existing comment, and aligning it would be a wider change to how the client parses the values. Non-date and SSAS paths keep their current values. The date conversion runs only when maxValue is non-empty, and with the new guard item 1 was non-empty when maxValue was set, so the conversion there shouldn't hit an empty cell.

The first-load ConfigInfo calls Orientation.ToUpperInvariant() unconditionally. A filter panel item saved without an orientation therefore throws on load. I'll fall back to "horizontal" when Orientation is null or empty. Non-empty values are still upper-cased, but the fallback literal isn't. The client will probably need to accept "horizontal" in either case, and I should check how it compares the value. RangeType is still upper-cased without a guard, and I'm not touching it.

Tests should cover a relational date column where min, max or both are empty, and expect empty strings rather than an exception. They should cover a date column where min equals max, and assert both values are short-date strings in the current culture. They should cover a filter panel item with a null or empty Orientation, and assert the ConfigInfo carries the fallback while a set orientation is still upper-cased. One more case should confirm that non-date and SSAS outputs don't change.